When the image source on an Android image view changes quickly, an older load that finishes late can overwrite the newer image, so the view ends up showing a stale picture. The view should always end with the image from the most recent request.

Right now each load runs in Task.Run, fetches the bitmap through GetBitMapImageFromSource, and then posts to mainHandler to set it on the view. Before applying, the post only checks that Control is not null. Nothing ties a post to the request that started it, and a slow earlier fetch can finish after a faster later one, so the last post to run wins whether or not it belongs to the newest request.

I'll keep an int counter on the helper and take a local copy each time a load starts. The posted callback applies the bitmap only if its copy still matches the current counter. Both the increment and the check run on the UI thread, so no locking is needed. Cancelling the tasks would be heavier and would still leave a race on the post. A test should start two loads where the first resolves last and check that the second image stays.